RecordChildrenAnimation does not handle more than one take correctly. It keeps sampling children in Update even when no recording is running. A second StartRecording/StopRecording cycle should also produce a clean clip that holds only that take's keys, with time starting at zero. At present the frames between or before takes, or the previous take, leak into the curves. Re-recording a rig should just work.

Update walks m_children and samples each child's transform on every frame, whether or not m_recording is set. Frames that run before StartRecording or after StopRecording therefore still feed the per-child recorders. StartRecording resets m_elapsedTime and calls ClearCurves. The TransformAnimation entries in m_children keep whatever state they built up, so a second take probably carries old keys or stale timing into the clip. The fix is to return early from Update when not recording. StartRecording should also rebuild each child's TransformAnimation from its transform t and the current m_animationClip, instead of trying to reset each field by hand. Building a new entry also picks up a clip that was swapped in after setup. I still need to check that TransformAnimation is a struct or class that can be built this way, and that ClearCurves keeps the curve count stable.

The existing test records once after calling StartRecording right away, so it never exercises idle frames or repeated takes. I'll rewrite it to run an idle frame first, then loop two takes. Each take moves the child to take and then 3*take, and idle frames fall between takes. After each take the test asserts that Arm/localPosition.x has exactly keys (0, take) and (0.5, 3*take), and that the clip still has 7 curves.